The stream file round-trip breaks on edge cases. An empty string array and an array holding one empty string cannot be told apart on reading. Writing an unsupported type such as a long is silently accepted with no bytes. Both should be distinguished or refused clearly.

Right now the string-array branch of Write always puts the chosen separator first, then the joined items. So an empty array and an array holding one blank string probably both become the single separator character. On read, Substring(1) followed by Split gives back one empty string, so an empty array comes back as one element. I'll write nothing for an empty array, not even the separator, and have the reader turn a zero-length string into new string[0]. Putting a count up front would also work, but it would change the stored format for every array. In the default branch, a NotSupported type leaves SizeInBytes at 0, as the comment says. I'll throw NotSupportedException there and point callers to WriteStruct for structs.

The round-trip test should store "no strings" as an empty array and "blank" as a one-item array holding an empty string, and check that each reads back with its own length. It should also assert that Write("long", 5L) throws NotSupportedException.